The task/NPC reward panel no longer matches the current `ItemContainer` API. The named arguments it passes when setting up reward goods and refreshing their sprites are out of date. Reward items should show their highlight effect, with no suit display, and refresh their icons.

For each reward slot the panel calls `itemContainer.setGoods` with `reward:true, showCount:0`, then `updateGoodsSprite(autoReset:true)` before activating the slot. The item count is set separately through `setItemCount` with the unmultiplied `goods.ElementAt(i).Value`, after the check for task types such as `TaskType.Exp`. `ItemContainer`'s parameters have probably been renamed or reshaped, so those names no longer resolve. `setGoods` now appears to take `showEffect` and `ShowSuit`.

I'll keep named arguments for `setGoods`, because two bare literals would hide which flag is which. I'll pass `true` for `showEffect` and `0` for `ShowSuit`. I still need to check that `0` means "no suit display" in the new signature. For `updateGoodsSprite` I'll pass `true` by position, which doesn't depend on what its first parameter is now called. I also need to look for other callers of these two methods that use the old names. A check should confirm that reward slots show the effect, keep the correct count, and refresh their icon.